In the equity reports screen, when the attachments' icon column is shown, a report that has an attachment does not reliably get its icon the first time its row is painted. The first paint of such a cell goes wrong rather than drawing the generic attachment icon. Users should see the icon straight away. A test should cover painting the grid with that column visible.

In the grid's cell painting handler, a row whose TERMINAL_COLUMN_ATTACHMENT_FLAG is "1" and whose attachment cell is still null takes a first-paint branch. That branch stores Resources.attach_Y as the cell's Value and then draws (Image)e.FormattedValue. The event args were built from the null cell, though, so e.FormattedValue is not the new icon. It is probably null or some placeholder for an empty cell. The cast then either throws or hands nothing usable to DrawImageUnscaled. Later paints take the non-null branch, which probably hides the problem after the first paint.

The simplest fix is to draw whatever now sits in m_dgvGridView[TERMINAL_COLUMN_ATTACHMENT, e.RowIndex].Value. That is the icon just assigned, so the stored value and the drawn image cannot drift apart. I will also update the comment so it explains why the formatted value cannot be used here.

For the test, in the equity reports case I apply a field selection of the title and attachment columns through m_objFrmUISelectFields_m_eventApplySelectFields. I then render the grid with DrawToBitmap so the paint path really runs. I assert that the attachment cell of row 0 now holds a Bitmap. That needs row 0 in the test data to carry an attachment, which still needs checking.